This model view still refers to enum members by their old spellings: DeviceClass.UNDEFINED, EnclosureDeviceType.UNDEFINED and ControlStationDeviceType.SeetouchKeypad. The enum definitions they point at are moving to PascalCase names, and other model views and report code are being updated to match. Until this file follows, the project won't build. The pico device-type fallback, the keypad check, the enclosure-type fallback and the addressability check must keep their current behaviour, with only the spelled names changed.

Today the file compares DeviceClassType with DeviceClass.UNDEFINED in two places. The first is the pico path: when the slot's class is undefined, it falls back to the device type. The second is addressability: a device is addressable only if its class is defined and it is neither a homeowner keypad nor a processor. The file also checks EnclosureDeviceType against UNDEFINED before it returns the enclosure's type. It matches ControlStationDeviceType.SeetouchKeypad for the keypad property. The enums are being renamed to PascalCase across the codebase; sibling files already use names like DfcDali, Rpm, WallStation and InfraRedOccupancySensor. So these references will stop compiling.

My fix is to rename the references to Undefined and SeeTouchKeypad. I don't want to add aliases in the enums for the old spellings. That would keep two names alive, and the other files are already moving to the new ones. The values should be the same members, just spelled differently, so the comparisons mean what they did before. I still need to confirm that Undefined keeps the zero value the comment relies on, because a pico with no device type returns 0 and SCDT_UNDEFINED is 0.

There may be other uses of the old names elsewhere in this file, in member names and comments. I also need to search the rest of the project for UNDEFINED and SeetouchKeypad. Tests should cover four cases. An undefined-class pico still uses its device type. An undefined-class device is not addressable. A SeeTouchKeypad control station still counts as a keypad. An enclosure whose type is Undefined does not return that type.